The vector and point types used by the block encoder (Vector2d, Vector33, Point2D3) expose their second coordinate under an unreadable name, dje_zUAQ3FUNS_ejd, while the other two are plain X and Z. Every writer, logger and comparison that touches these types has to spell out that name, which makes the code hard to read and makes it easy to mix up the coordinate order. I want the second coordinate called Y everywhere it is used, with exactly the same values written, logged and compared, in the same order as today.

Today the BlockEncoder methods in this file write coordinates through PrimitiveReader in a fixed order. DumpPairWithCount and PrintPairWithCount write X and then the second component, and the triple dump adds Z. WriteTripleRecord passes all three coordinates to PrimitiveReader.rou in one call. Each method except WriteTripleRecord then logs the same values through Log2.LogWriter3 using a StringResources format. The two ComparePairs overloads, one for Vector2d and one for Point2D3, run ComputeCharResult on X with the given line and on the second component with line + 10. If both return '\u0003' they log the short form. Otherwise they log both values together with both codes. In every one of these places the second component is read as dje_zUAQ3FUNS_ejd.

Nothing here is functionally broken. The problem is the name. A member called dje_zUAQ3FUNS_ejd sitting between X and Z says nothing about what it holds, and its meaning is clear only from where it appears. In ComparePairs the locals are already named codeY and referenceY, so the code itself says this component is Y. Making the member name say so too removes a steady source of confusion.

I will rename the member on the vector and point types themselves and update every use. The other option is to add a Y property that forwards to the old member, but then two names refer to one value indefinitely and new code could use either one. A straight rename leaves only one name, and the compiler will flag any use I miss. I need to check how Vector2d, Vector33 and Point2D3 are declared. If each declares its own member, all three declarations need renaming. If they share a base, only that one declaration does. I also need to check whether anything looks the member up by name at runtime, such as reflection or name-based serialization, because the compiler will not catch those.

The uses are not confined to this file. In ChannelTableBuilder, WriteRange, WriteTripleAlt and the neighbouring triple and point writers read the same member. Other parts of BlockEncoder use it too, including WriteHeaderPair and the triple comparison that emits codes code, code + 10 and code + 20. ArgumentDecoder also reads it when it fills a double[3] with X, the second component and Z. All of these change to Y in the same step, or the build breaks.

The main edge case is keeping behaviour exactly as it is. The order of writes must remain X, Y, Z, and the comment in ChannelTableBuilder points out that a reader depends on that order. Each log call must keep the same argument positions and the same StringResources ids. The explicit object casts in the pair methods and the object arrays in the triple and comparison methods stay as they are. In ComparePairs, Y must still be paired with referenceY and line + 10, and X with referenceX and line, so no component moves to another code.

A test should write a known Vector2d, Vector33 and Point2D3 through these methods and check two things: the PrimitiveReader output keeps the second value between X and Z, and the log lines carry the same values in the same positions. For ComparePairs, the test should cover both branches, one where both codes come back as '\u0003' and one where they do not. It should confirm that the Y comparison uses line + 10 and that the logged codes line up with their axes.